The task week view control does not compile. Its totals row under the listed tasks has no type behind it, the week-number lookup on dates is missing, and the grid-clearing loop does not type-check. The control should build again and show per-day and weekly hour totals.

The using for WorkBook.Client.Views.TimeAndExpense.Entities is commented out because no part of the project defines that namespace. The totals this control builds therefore probably refer to a type that does not exist. I am defining the totals row in that namespace with the property names the caller already uses: the seven day totals plus the week total, D8Total, as decimals. I am also adding the FindWeekOfYear date extension, which delegates to GUI.FindWeekOfYear, so the existing calls stay as they are. With both in place I can restore the using.

The other problem is in the loop over grid.Children. That collection enumerates as plain objects, so var gives ctl the type object. The Dispatcher-deferred removal probably needs a UIElement. Typing the loop variable as UIElement fixes this without adding a cast inside the body. A test should check that the totals sum the listed tasks per day and for the week, and that clearing the grid removes every child.